Saving the symbol mapping in the local copy trading panel fails when the grid holds a master row with no master symbol chosen yet, or when two rows point at the same master symbol. In both cases the user's mapping cannot be saved. Saving should skip rows that have no master symbol. When rows share a master symbol, it should keep one of them and prefer an enabled row. Follower mappings should stay consistent with whichever master rows were kept.

Right now Save builds the master map with Maps.ToDictionary keyed on ParentSymbol.ComplexId. A row whose ParentSymbol is null throws a null reference. Two rows with the same master symbol make ToDictionary throw on the duplicate key. The loop over dependencies has the same weakness, because it keys on x.ParentSymbolMap.ParentSymbol.ComplexId for every follower map. I could add a check before saving and reject the save, but users add rows before choosing a symbol, so quietly dropping the incomplete rows fits better. To pick among duplicates I group by ComplexId and take the first enabled row, falling back to the first row in the group. An enabled mapping is the one the user most likely means to keep.

I collect the kept rows into savedMaps and reuse that list for the dependencies. Each dependency's maps are filtered to those whose ParentSymbolMap is in savedMaps. That drops follower entries tied to null-symbol rows and to discarded duplicates, so the same dictionary failures cannot happen there either. The Contains check compares references, so it relies on ParentSymbolMap pointing at the very row objects in Maps, which I should confirm. A test should cover three things. Saving with a null-symbol row does not throw and stores nothing for that row. With two rows on one master symbol, the enabled one is kept. Dependency maps contain only entries for the kept rows.